The date question in the questionnaire always reads its starting value from the answer's main value field, even when it is configured to draw its answer from another source. A date question backed by a different answer slot therefore opens with the wrong date or empty. The date input should load its initial value from its configured source, the same way the text, checkbox and radio questions do.

Right now `QuestionnaireDateInput` takes an `AnswerSource` and stores it in `Source`. The `base(...)` call and the explicit `Value.Value` assignment both still parse `rawAnswer.Wert` directly. So the source is honoured for wherever the answer goes next, probably through `PrepareRawAnswer` or `SetAnswerValue` (worth confirming in this class), but never for reading. A question whose answer lives elsewhere would show one value and then write it into a different slot. The new text, radio and checkbox items all read through `source.Get(rawAnswer)` in the base constructor call, and I want the date item to match them rather than handle the date case on its own.

I'll change both places to `Parse(source.Get(rawAnswer))`. The initial `Value.Value` set still comes before the `ImmediateChanged` handler is attached, so building the field still doesn't fire the update action. The base call now depends on `source` before `Source = source.NotNull()` runs, so a null source would probably fail inside `Get` instead of at the null check. The other items put `NotNull()` inside the base call, and I could do the same here. The `FieldProperties` using appears unused, so I'll drop it. A test should build a date question with a source pointing at a field other than `Wert`, and check that the parsed date comes from that field and that no update fires during construction.